Nothing checks how battle command playback handles effects that come after certain others. A sequence of prop gains followed by a move, or a role change (alone or inside a passive skill) followed by a heal, could leave the later effects unplayed or the sequence never finishing, and no test would notice. I want a regression test showing that the gains all apply, the move and heals play, and each sequence settles. Without it, a regression here would leave a fight stuck or its state wrong.

Playback groups some effects. A run of consecutive AddProp effects seems to be played as one, and a ChangeRole effect probably waits on its own animation. Code that batches or waits like this can swallow or stall the effect that follows. I am adding a test beside the existing ones that drive commands through Send and Settle. Nothing outside the test changes, so the test itself has to exercise the risky paths.

The setup follows the earlier tests. I create a new cube and build a pbRubikCube with battle_type 4 and theme_id 1001. It has one role for the current user, whose single goods entry has key 100001 and value 0. I assign it to Fight.RubikCube and a deep clone to _finalRubkCube. Because DirectMove needs the view side, I also create a Player on that role, give it an eight-point path (the ring the scene would normally provide) and add it to the current battle. Otherwise the move could not play and the test would stall for an unrelated reason. A finally block resets both cube fields to null so later tests start clean.

The test checks three sequences. First, two AddProp effects followed by a DirectMove of 3 must leave the goods value at 2 and face_id at 3. That proves the whole run was counted and the move still played once the run ended. Second, a ChangeRole inside a PassiveSkill/FinishPassiveSkill pair, followed by a Heal of 1, must raise hp by one, to 11. Third, a bare ChangeRole followed by a Heal must raise hp again, to 12. Checking both the wrapped and the bare form matters because they probably end through different paths.